The buff-removal path in BGCUBuffDisplay compares disp_type against a bare 2, but the add path in OnBuffOPBase uses the named display-type enum. The removal check should use the same enum value so the two paths cannot drift apart.

On removal, when buffCDesc is present and its disp_type equals the literal 2, the code calls OnBuffOPUnitEffect with the converted disp_param1, the descriptor, the quality, true, and -1.0f. The existing comment admits that OnBuffOPBase checks the same case through the enum. The magic number hides intent, and if the enum is ever renumbered, removal stops matching add. Bodies could then keep effects that were never cleared. I plan to compare against (int)U1ConstDefine.BUBuffDispType.UnitEffect. That member probably equals 2, but I still need to confirm it in the enum definition before relying on it.

While I'm here, the (int) cast on System.Convert.ToInt32 is redundant, because the method already returns int, so I'll drop it. Behaviour should stay identical and nothing else needs to change. A test should pin down that adding and then removing a UnitEffect buff leaves no body effect, and that other disp_type values do not call OnBuffOPUnitEffect on removal.